The port tractor's driving controls are unreliable when the frame rate and the physics rate diverge. Releasing the reverse toggle, the brake button or the camera button sometimes does nothing, and sometimes acts twice, which undoes a toggle. This happens at low game speed, while paused, or when a frame holds several physics steps. Each release should act exactly once. The tractor's speed controller also winds up: after long stretches against its output limit it overshoots and recovers slowly. It should stop accumulating beyond that limit, the same way the other vehicle's controller does.

FixedUpdate in DrivePortTractor calls Input.GetButtonUp directly for "ReverseToggle", "Brake" and "Fire3". GetButtonUp is true for exactly one rendered frame, but FixedUpdate runs a variable number of times per frame. With no physics step in that frame (timeScale 0, or a short frame), the release is lost. With two or more steps in that frame, every step sees it. The direction is then multiplied by -1 twice, the camera toggle flips to far and back, and the net effect is nothing. The brake reset is idempotent, so it only suffers the missed case. The root cause is reading a per-frame input event from per-step code.

I can't make FixedUpdate see frame events directly, so I'll latch them. Update already reads isControlled from GlobalInterface every frame. There I'll OR each GetButtonUp into a private flag, and FixedUpdate will test the flag instead of the input. At the very end of FixedUpdate, after the wheel rotation, all three flags are cleared. That makes the first physics step after a release consume it, and later steps in the same frame see false. A release in a frame with no step carries over to the next step. I'll gate the latch on isControlled, so a release while the tractor isn't driven doesn't fire later when control is taken. I'll need to check FixedUpdate for early returns before the clearing point, because a return there would let a flag survive into a second step. Moving the camera toggle into Update was another option, but it would make mainCamFar change between steps. Keeping every effect inside FixedUpdate preserves the existing ordering relative to the brake and hitch logic.

The speed PID accumulates s_velIntegral without bound, which can wind up against the output clamp. The DriveVehicle controller is getting the same treatment, so I'll clamp the integral to ±25 on every accumulation, matching the output limit, and note the bound in the doc comment. The documented first-call example is unaffected, because its integral contribution is tiny.

Behaviour changes slightly for the existing tests. A release is now acted on by the next physics step rather than in the frame it happens. The panel displays values from the step before that, so the existing VehicleTests case needs one more frame before it reads "Throttle:" and "Steer:".

A new test should drive the tractor and set timeScale to 2 so each frame has two physics steps. It presses ReverseToggle, Fire3 and Brake, then sets timeScale to 0 for the frame in which they release, then resumes at 2 for a couple of frames. It should assert that motor torque, the main camera's local position and the brake value each reflect exactly one application of each release. That proves the releases are neither lost in the stepless frame nor doubled in the two-step frames.